Returning players get the wrong hero stats. When PlayerDataManager rebuilds the hero from a saved game, the level and weapon ID appear to go into the wrong constructor slots, so HP and related values come out wrong after a restart. The file also needs to compile against the current form of GameDefine, which is now brought in as a type rather than a namespace, and without the UDSDK import. A saved player should reload with the same hero as before the restart.

In the saved-player branch, PlayerDataManager builds HeroData with the arguments in the order role ID, P_weaponData[0].m_weaponID, P_playerData.m_level, m_equipID. HeroData expects the level before the weapon ID, so the two are swapped. The hero is then built from a weapon ID read as a level and a level read as a weapon ID. Putting them back in the constructor's order (role, level, weapon, equip) fixes it at the source. Patching the stats after construction would leave the constructor call silently wrong. Right after construction, hero_cur_EXP is still set from _data.m_curExp, and that stays as it is.

The other part is compilation. GameDefine is now imported with using static, so the file can refer to EventName.PLAYERDATACHANGE and EventName.WEAPONUIREFRESH directly in MoneyChange and the strength and diamond methods. Nested types such as GameDefine.ObjectInfo can still be written with the qualifier. The UDSDK import is probably unused here, but I should check that nothing in this file still depends on it. Other scripts, such as PlayerRootController, need the same EventName cleanup. A test should boot the title scene, change gold, boot it again, and check that the player is no longer new and the gold persisted. It should also check that hero_total_HP and the equipped weapon, for example AK47, match the expected values.